The packet parsing routine that turns a raw byte buffer into a GameUpdatePacket builds its result in a local variable named "rk". The name says nothing about what it holds, and that makes the field-by-field unpacking harder to read. The name should describe the value so the code reads clearly, and parsing behaviour must stay exactly as it is. This fits the wider cleanup of unclear local and parameter names across the server code.

The method first checks that the buffer is large enough. If it is too short, it prints "Size of this packet is too small." and returns null. Otherwise it creates a GameUpdatePacket and fills it from fixed offsets. The packet type and the two player IDs are Int32 values at 0, 4 and 8. X and Y are Singles at 12 and 16. The sprite, flag and animation fields are single bytes at 20 through 23. The punched tile coordinates are Int16 values at 24 and 26, and blockPlaced is an Int32 at 28. The method then returns the packet. The only problem is the local name "rk", which is unclear. I'll rename it to "packet", since that is exactly what it holds and it matches the type.

I'm keeping this to a pure rename rather than restructuring, for example into an object initializer. A rename keeps every offset, every cast and the null return for short buffers untouched, which makes it trivial to check. The local is never visible outside the method, so nothing else needs to change. The other renames in this cleanup are independent of this one. If a test exists, it should pin down that a known buffer still decodes to the same field values at each offset and that a short buffer still gives null.